The battery and sensor lists on this screen are rebuilt from the background polling code while the UI may be reading them through data binding. This can crash the view or throw when a rebuild happens at the wrong moment. Separately, if reading a sensor's name from the device fails, the name comes back as null and the serial-number cleanup throws instead of simply reporting that the update failed. I want the lists rebuilt without clashing with the binding system, and a failed name read to make the update return false instead of throwing.

Today, when the battery count changes, the count handler clears `Akbs` and refills it with placeholder `Akb_model` rows. The settings pass clears `Sensors` every time and refills it with one `SS_Disconnect` row per battery plus two `SS_IsNotAkkDisconnect` rows for the cabinet and the room. Both of these run on the polling thread, and both collections are bound to the view. A `Clear` followed by a run of `Add` calls from a worker thread, while the binding system enumerates the same collection, is the likely cause of the failures.

I want every change to these collections to happen under the lock object that is registered with the binding system for collection synchronization, `_collectionOfObjectsSync`. That way the binding takes the same lock while it reads. I still need to confirm that this object is actually registered for both `Akbs` and `Sensors`. The other way would be to marshal each rebuild onto the dispatcher, but that makes the polling code wait on the UI. The lock is lighter, and it matches what the settings view models do. For `Akbs` I put the count check inside the lock as well, so the check and the rebuild happen as one step. Writing `SerialNum` on existing rows only changes a property and does not change the collection, so it stays outside the lock.

The second problem is that `GetNameSensor` can return null after a failed read. Right now `.Trim` is called on the result straight away, so it throws. I'll store the result first, return false if it is null, and only then trim the prefix letters, the dashes and spaces, and the leading zeros. The early return leaves some rows partly updated. That is acceptable only if the caller treats false as "retry". The monitor view model now clears its update flag only after a successful read, and this caller probably should do the same, but I still need to check it.

A test should mock `GetNameSensor` to return null and check that the update returns false without throwing. A second test should rebuild both lists from a worker thread while another thread enumerates them under the same lock, and check that no exception occurs. It should also confirm that the `Sensors` list ends up with exactly the battery count plus two rows.